When the microphone capture device can't be created, starting capture in MicCaptureDirectSound silently carries on as if nothing failed. Callers get no signal, and a half-built device can be left behind. Start should fail clearly when creation fails, leaving no partial state.

Start marshals Create onto the synchronizer thread via _synchronizer.Invoke and then goes straight to the Running check. Create catches its own exceptions and only logs an error naming the device, so a failure there never reaches Start. Start then proceeds with no usable device, and the caller thinks capture began. I want Start to check _created right after the Invoke and throw an InvalidOperationException when it is false. Re-throwing from Create's catch would be the other option, but exceptions crossing the synchronizer Invoke may come back wrapped or lost. A plain flag check in Start is more predictable.

The catch also leaves whatever Create had built so far, such as _audioDevice, so I'll call Destroy there. I still need to confirm that Destroy copes with partially initialised fields and that it leaves _created false. Otherwise the new check could pass wrongly. A test should force Create to fail and assert that Start throws and that a later retry still works.